Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". A typo or casing slip in one of these would quietly send a platform down the wrong branch. Platform detection should rely on the framework's own platform names instead.

In the stars page, Device.RuntimePlatform is compared against the literal "Android" in two places. One comparison decides which of the two search bars in the layout becomes visible and gets wired up. The other decides which search bar receives a popular star's name when one is selected. Both work today only because the literal happens to match what Xamarin.Forms reports. I'll swap each literal for the Device.Android constant, and use Device.iOS where iOS is checked. The constants come from the framework, so the value stays tied to it and a misspelling becomes a compile error.

The SGEntry constructor and the Font Awesome icon label do the same string comparisons, so they should get the same treatment. Other files probably have more of these and still need a search. Nothing about behavior should change. A check on each platform should confirm that the right search bar shows, that selecting a star fills it, and that the entry background and icon font are still correct.